The seat-transfer screen's code is very hard to maintain because its fields and controls have meaningless hash-like names. The date pickers, the route, city and time combos, the seat buttons, the seat counters and the vacant and transferred labels are all affected. Reading the transfer handler means cross-checking every one of them against the designer just to learn which control supplies which value. I want these members to have descriptive names everywhere the form's code uses them, with no change at all to behaviour. The goal is that future fixes to the transfer flow can be reviewed with confidence.

The transfer handler does real work. It checks that the target seat button shows `AppShared.ChartSeatBackColor` and warns the clerk if it does not. It rebuilds the caption's line breaks from the source text and strips `\r` and `\n` for comparison. It builds the confirmation prompt, reads two dates and six combo values, and calls `GetExpressPricingDetails` twice, reading side-effect fields after each call. It then inserts the request, bumps a counter, and writes a log row to `AppShared.DtRouteXFer`. Every one of those participants is a name like `cdbc007b78cf5845781c3ba9da9ea5b2a` or `c3e08a9444a301a31b33877df9cf584df`, so the logic is only readable through the comments.

The problem is naming, not logic, so I'll rename members in place and leave every expression, comparison and call order as it is. I could instead wrap the opaque fields in well-named locals at the top of the handler. That would leave the other partial files, such as the pricing lookup, the route selection handler and the plate/driver code, just as unreadable, and it would add a second name for each value. Renaming the fields themselves fixes every use in one pass.

I'll name the controls by their role on the screen:
- `dtpSourceDate` and `dtpTargetDate` for the date pickers.
- `cmbTransferFromCity`, `cmbTransferToCity`, `cmbSourceRoute`, `cmbTargetRoute`, `cmbSourceTime` and `cmbTargetTime` for the combos.
- `selectedTargetSeat` and `seatPreview` for the seat buttons.
- `lblVacantSeats` and `lblTransferredSeats` for the labels.
- `btnShowSource` and `btnShowTarget` for the buttons passed to the clear handlers.

The backing data tables become `dtTransferFrom`, `dtTransferTo`, `dtSourceRoutes` and `dtSourceTimes`. The state fields become `sourceTicketNo`, `targetSeatNo`, `sourceStartTime`, `targetStartTime`, `sourceArrangementId`, `targetArrangementId`, `transferredSeatCount`, `totalSeatCount`, `requestsPending` and `Is_Binding`. The helper methods get names such as `FillFromCities`, `FillToCities`, `FillTargetRoutes` and `FillSideList`, and the route handler becomes `cmbSourceRoute_SelectionChangeCommitted`.

The locals such as `TripBusId`, `NewBusId` and `NEW_IS_CHILD` keep their names on purpose. Some of them don't match the control they come from; for example, `TripBusId` is read from `cmbTransferToCity`. I'll leave that mismatch visible rather than guess at intent in a rename-only change. A few opaque members will probably still remain for a later pass, such as the flag set before the prompt and the enable flag.

The rename has to be complete across the whole partial class. That includes the designer file, where the controls are declared and where event wiring names the handler. Any missed reference fails to compile, which is the main safety net. Anything that refers to a control by its `Name` string probably needs a look too, since the compiler won't catch that. The counters and labels have to keep their exact arithmetic. Vacant seats are clamped at zero. Transferred seats are capped at the total. The block on further transfers happens when `totalSeatCount - transferredSeatCount` is at most zero.

Ordering constraints must survive untouched. The child flag is read right after the "TRIP" pricing call and the fill-seat value right after the "TRANSFER" call. The to-city is read only after `FillToCities`. The caption clean-up stays after the seat status reload.

For verification, a clean build is the first check. Beyond that, I'd run one transfer with a multi-line seat caption and compare the prompt text, the success message, the `^`-delimited log columns and both label captions against the behaviour before the rename. I'd also confirm that picking a non-free seat still shows the error and hides the preview.